When the loadcell display weight is in a custom unit, the gross, net and tare values converted to grams come out wrong. The conversion ignores the custom unit's definition, so the gram values stored on the result do not match what the scale displays. The conversion to grams should honour the configured custom unit wherever the result's gram weights are computed.

Right now `_result.WeightInGram` is filled from `_result.DisplayWeight.Properties.Unit.ConvertTo(WeightUnit.Gram, value, false)`. That happens in two places: once for tare alone, and once for gross, net and tare together. None of these calls passes any custom unit information. A custom display unit presumably has a user-defined factor, and the plain `ConvertTo` call has no way to know it. So the gram values are probably computed wrong, or with a default factor, whenever the display unit is custom. There is a `customUnit` value in scope, and I assume `ConvertTo` has an overload that takes it before the trailing boolean. That overload needs checking, and so does the way `customUnit` is set at both call sites.

I'll pass `customUnit` at all four conversion sites and not special-case custom units around the call. That keeps the unit logic inside `ConvertTo` and leaves the standard-unit paths unchanged, as long as the overload ignores `customUnit` when the unit is not custom. I still need to check what happens if `customUnit` is null while the display unit is custom. A test should set a custom unit with a known factor and assert that gross, net and tare in grams match. A second test should confirm that standard units such as kilograms still convert exactly as before.